The NodeKind enum has been renamed to more specific members: EmailMessage, EmailAppointment, EmailAttachment, EmailConversation, Url and StreetAddress. The item factory still switches on the old names, so it no longer matches the enum. It needs to map each node kind to the right item type again so the model builds and produces correct items.

The factory switches on node.Kind. Today it sends Message to MessageItem, Appointment to CalendarItem, Attachment to AttachmentItem, Conversation to ConversationItem, Link to LinkItem and Address to AddressItem. Other code that uses the enum now refers to EmailMessage, EmailAppointment, EmailAttachment, EmailConversation, Url and StreetAddress. A context-menu switch in the same namespace already treats Url as the link kind, and its separate Link case is being dropped. So this factory has to follow the renamed members, or it will probably stop compiling or route kinds to the wrong item.

I am renaming the case labels only. I am not adding aliases or extra case labels, because a C# switch cannot list the same value twice. The Person, Organization and Rss cases appear to stay unchanged, though that needs a check. There is a risk that NewsMessage used to share a value with Message; if so, it would now fall to the default branch, and that needs a look. A test should create a node of each renamed kind and check that the right item type comes back.